Each test class in the suite carries its own copy of the database connection string and of the small helpers that run a query or call a class's private members. The copies have drifted. The print-server Cysania tests use positional `$1`-style placeholders, while the other classes use named `@p0`-style ones. One class calls its helper `Exec` instead of `Sql`, and the reflection lookups differ in which members they find. I want a single shared version that every test class uses, with one placeholder style and one connection string, so tests read alike and the database settings live in one place.

Today csPrintServerCysaniaTests has its own `CONN` and its own `Sql`. That `Sql` adds each value with the one-argument `AddWithValue(x)`, which makes the parameters unnamed. Because of that, its queries have to use Npgsql's positional `$1`, `$2` placeholders. Its `Chama` looks only for non-public instance methods, and its `Campo` reads only fields. jalteZoServicesTests has near-identical helpers that name parameters `p0`, `p1` and so on. It also has a `Remoto` copy pointed at `cs_replica`, and a `Campo` that tries a property before a field. csPrintServerTests does the same thing under the name `Exec`. Three classes hold the same connection string, with two SQL conventions between them.

I'll put the helpers into one Friend module in the test project. It will hold the connection string, a query function that takes the database name, a `Sql` shorthand for `cs_cardapio`, and the two reflection helpers. I'm settling on the named `@pN` convention because two of the three classes already use it, and named parameters can be referenced more than once. I could have made the shared helper positional instead, but that would mean rewriting more queries, and the repeated-reference case would be harder to express.

For this class, that means deleting the local `CONN`, `Sql`, `Chama` and `Campo` and rewriting every placeholder from `$n` to `@p(n-1)`. The Job3 insert into `mxpedcfi` uses `$4` in all three value rows, so it becomes `@p3` repeated three times. Named parameters allow that. `EsvaziaFila` passes an `Integer()` into `any(...)`. An `Integer()` is not an `Object()`, so VB wraps it as the single element of the ParamArray, and it goes in as `p0`, an integer array. That matches how the old helper received it. The Job2 `in (@p0, @p1)` gets two plain values and maps directly.

The shared `Chama` searches public as well as non-public instance members. It still finds `BackgroundWorker3_DoWork` for these tests, because that is a superset of the old lookup. The shared `Campo` checks for a property before a field. If a form has a property and a field with the same name, the result changes, so I need to check every place this class reads a field through `Campo`. Once the class's own helpers are gone, the unqualified `Sql`, `Chama` and `Campo` calls resolve to the module's versions. The `Npgsql` and `Reflection` imports at the top of this file may then be unused and need a look.

Other files change along with this one. jalteZoServicesTests drops its copies, and its `Remoto` calls go through the shared function with `cs_replica` named. csPrintServerTests renames its `Exec` calls to `Sql`, and those queries already use `@pN`. No other class in the project should still declare a member named `Sql`, `Chama` or `Campo`, or the calls become ambiguous or are silently shadowed. That needs checking across the project.

The existing tests are the check here. Job2 must still drain both rows and print them in order. The quote and time decoding test must still find its row and empty it. Job3 must still insert three orders that share the same `cfirpaped` and end with the request marked `Interno`. A wrong parameter index would make an insert fail or match nothing, so these tests running green against the database pins the placeholder rewrite.